The DSN type enum has been reduced to one naming scheme: prefixed, upper-case names, with a single SQL Server member that no longer separates 2000 from 2005. The DB-info class that finds the current database or schema and lists databases or schemas still uses the old names, including the two SQL Server versions, so it no longer builds. It should build against the unified enum and behave as before for Oracle, DB2, MySQL and SQL Server. Every caller should see the same current-name result and the same list dispatch as now.

This class branches on `_dSN_TYPE` in two places. The current-name method runs "select user from dual" for Oracle, "SELECT DATABASE()" for MySQL and "select DB_NAME()" for SQL Server. For DB2 it skips the query and returns the connection's user ID upper-cased. `GetDBOrSchemaList` sends Oracle to `GetSchemaListInOracle`, DB2 to `GetSchemaListInDB2`, SQL Server to `GetDBList` and MySQL to `GetDBListInMySQL`. Every label refers to the enum by an old name: `Oracle`, `DB2`, `MySQL`, `MSSQL2000`, `MSSQL2005`. The enum now has only the `DSN_*` members, so none of these references resolve.

Most of the work is a one-to-one rename to `DSN_ORACLE`, `DSN_DB2` and `DSN_MYSQL`. SQL Server needs more care. There is now only `DSN_MSSQL`, so the two stacked case labels must become one; C# rejects a duplicate case label. In `GetDBOrSchemaList`, both halves of the SQL Server test end up naming the same member. That works but could be reduced to a single comparison. I considered keeping the old names as aliases inside the enum, with the same underlying values. That would make this switch fail to compile, because two aliased labels would have equal values. It would also keep the inconsistent naming alive, which the unification is meant to remove. Renaming at each use is the cleaner route, and the sibling DB-info and connection-info code is being renamed the same way.

`GetDBList` builds a `NameConvention` for each row. Its comment says it always uses the MSSQL2000 convention, even on a 2005 connection. With no version split left, it passes `DSN_MSSQL`, and the comment should say that plainly. I still need to check that `NameConvention` treats `DSN_MSSQL` the way it treated `MSSQL2000`. If it keyed real-name handling on the 2000 member, the names listed for SQL Server could change without any error.

A test should check the dispatch for each engine: the query text each type sends for the current name, the upper-cased user ID for DB2, and which list method `GetDBOrSchemaList` calls for each type. It should also check that a SQL Server connection still gets its database names through the same conversion `GetDBList` applied before.